The shared-memory setup in the DraveNor form's constructor is hard to read. Every call to the file-mapping helpers spells out the full namespace, such as Ixtelin_Common.ActionsCommandsLib and System.IntPtr. This happens even though the file already imports both namespaces. The file also imports System.Drawing.Design, which it does not seem to use. I'd like this block tidied so that it reads as plainly as the rest of the file, with no unused imports. The two mappings must behave exactly as they do today.

The constructor creates two named 128-byte file mappings, "ACTIONS_EXE_HID" and "ACTIONS_EXE_HID_DATA_MEMERY". For each one it checks that the handle is not IntPtr.Zero and then maps a view with full access. Each reference is written as Ixtelin_Common.ActionsCommandsLib.CreateFileMapping, Ixtelin_Common.ActionsCommandsLib.FileMapProtection.PageReadWrite, System.IntPtr.Zero and so on. The file already has "using Ixtelin_Common;", and IntPtr lives in System. The code inside namespace DraveNor probably already resolves System types through a "using System;" at the top of the file. I need to confirm that in the first lines before I shorten the names. The long prefixes add noise and make the two nearly identical blocks hard to compare.

The plan is to shorten the names to ActionsCommandsLib and IntPtr and leave every argument, the mapping names, the sizes and the null checks as they are. Adding a using alias is not needed, because the namespace import already exists. The one risk is ambiguity. If another imported namespace, or DraveNor itself, also declares an ActionsCommandsLib or an IntPtr, the short names would bind to the wrong type or fail to compile. I should search the project for those names first. Separately, System.Drawing.Design looks unused, since System.Drawing and System.Windows.Forms already cover the drawing and form types. I'll drop that import, but only after a build confirms nothing such as UITypeEditor depends on it.

No behaviour should change. The check is that the project builds cleanly with no new ambiguity errors. At runtime, both mappings should still open and the timer should still read progress text from the data view. That can be confirmed with a quick manual run against the HID process, since no automated test seems to exercise this interop path.